When a zoom camera effect is requested while another zoom is running, the new effect is started even if the running one is kept. The replaced effect is also never closed. Zoom effects should start only when they actually take over, and the displaced effect should be properly exited. Separately, the per-frame lerp should be computed once rather than per layer camera.

Today, for zoomIn, zoomOut and zoomAuto, the code assigns the result of GetLargeZoomEff to _cameraEffMoving and then unconditionally calls eff.Enter(). When GetLargeZoomEff keeps the running effect, the new one still enters, so it may apply side effects for an effect that never becomes active. When the new one wins, the old effect is just overwritten without Exit, so whatever Enter set up is probably left in place. I'll take GetLargeZoomEff's result into a local and act only when it is the new effect: exit the current one if there is one, assign eff, then enter it. I'm not changing the CamEffZoom casts here, and the existing comment about CamEffZoomAuto throwing still applies. A test should check that a smaller zoom arriving during a larger one is never entered, and that a larger one causes exactly one Exit on the old and one Enter on the new. It should also check the null-current case.

In UpdateCamLerps, GetLerp(dt) is evaluated inside the Foreach lambda for every layer camera. Hoisting it into a local before the loop is simpler and cheaper. It gives the same value for all cameras, assuming GetLerp has no per-call side effects, which still needs a look.